When the group form asks "¿Guardar cambios?" on closing and the save then fails, for example because another user has deleted the group, the form closes anyway and the user's changes are lost. Saving a group also quietly marks unsaved enrolment edits as accepted, so they are never offered again. A failed save should leave the form open with its changes, and edits that were not saved should stay pending.

Right now Grabar shows any error and swallows it, and it returns nothing. So the closing handler's Yes branch calls it and lets the form close no matter what happened. The other problem is at the end of the save, where it calls AcceptChanges on the whole weldatecDataSet. That also clears the Matriculas rows and grade rows that this save never wrote, so an enrolment edit made before a group save looks clean afterwards and the close prompt skips it. My plan is for Grabar to return whether it succeeded, with a flag that is set only after every Update has gone through. The Yes branch then sets e.Cancel = !Grabar(). Each table adapter Update already accepts the rows of its own table. The schedule is saved through copies, though, so GruposHorarios is the only table I accept explicitly, and everything else stays pending. ActivaPaneles still runs on both paths.

The tests need a way to answer No, so the Mensajes helper gets a respuesta parameter that defaults to Yes. The first test deletes the group through SQL and then closes the form. It expects the save prompt, then a message containing "Concurrency", and then that the form is still visible. The second test edits OrdenEnGrupo, answers No to the group-save prompt, closes the form and checks that 7 ended up in the database.